When the game switches vision layer while an object is already touching something, that object's contact receives BeginContact twice in the same step. Begin-contact handlers then run twice, so counters, sounds or gameplay reactions fire double. A view switch should raise BeginContact exactly once for each touching contact that becomes relevant.

There are two places in gameobjectContactSolver that fire BeginContact on a view change. checkSwitchView, when OldVision differs from vision and the owner's m_vision_layer condition matches, calls BeginContact if the contact is touching. Further up, another block calls BeginContact whenever vision differs from OldVision and the contact is touching, because Box2D will not raise it again. Both conditions can hold for the same contact in one pass, probably because checkSwitchView runs earlier in the same handling. That produces the duplicate.

I can't just delete either call. checkSwitchView is gated on the layer condition, and the later block also covers touching contacts that fail that gate. So I keep both and remember whether checkSwitchView already fired. I'll use a private m_beganOnSwitch field. It is cleared at the start of every checkSwitchView call, so a value from an earlier contact can't leak into this one, and it is set right after that method's BeginContact. The later block then also requires the field to be false. This relies on checkSwitchView running before that block for each contact, which I still need to confirm.

A test should switch the view while a contact is touching. When the layer condition matches, BeginContact should fire once, not twice. When the layer condition does not match, BeginContact should still fire once, from the later block.